Asking for the collaborators of a work item always fails with NotSupported, even though users can now be asked to collaborate on an open work item. Callers need the call to return the users invited to collaborate on a given work item, so they can see who is helping.

Right now pwfgetworkitemcollaborators only sets AVErrCode to WFData.NotSupported and leaves AVUsers empty. The collaborate procedure now opens a new work item of the same activity, sets its participantid to the invited user, and sets its collaborationof to the original work item id. So the collaborators of a work item are the participantid values of the rows whose collaborationof equals AVWorkitemId. I can read that straight from wfworkitem. I don't need a separate collaborator table.

I build a fresh WFSDTCollaborator collection. I select DISTINCT participantid so that a user invited twice shows up only once. I order by participantid so the output is stable. I set each Userid and return Ok. A work item with no collaborators, or an id that doesn't exist, gives an empty list with Ok rather than NotFound. That choice is worth a second look. Tests should cover one collaborator, a duplicate invitation, and the empty case. The collaborate procedure's own state checks, not this one, limit who shows up.